The slots win summary breaks down after a few spins. Once a spin has squeezed the safes row together, the narrower spacing stays for every later spin instead of going back to the layout's own value. A reward of an unknown currency type makes clearing the summary fail. Card icons also end up in the recycling pool more than once, so a later win with many cards can hand the same icon to two slots and show fewer cards than were won. Each new spin's summary should start from a clean state and show every reward it received.

Clear is meant to put the summary back into a neutral state between spins. For the safes row it tries to restore the HorizontalLayoutGroup spacing, but it assigns the current spacing to itself. That does nothing. CompactSafes may have lowered the spacing for a wide row, and the reduced value then carries into the next spin. There is no remembered value to restore from. So I will read the spacing once in the setup code, right after the safes container content is found, keep it in a field, and have Clear write that field back. Reading it from the component each time would not help, because the live component is exactly the thing that was changed.

The currency loop in Clear sets amount to 0 and hides the item for every entry in currencyItems, then parks it in its single-slot field. If a reward arrives with a type the summary has no currency item for, such as RewardType.None, the dictionary probably ends up with a null value for that key. Clear then throws on item.Value.amount. Skipping null entries is the smallest fix. It leaves the per-type switch alone, and nothing needs to be parked for a type that never had an item.

The card pool has a subtler problem. Both the card-item reset and the common-card refresh walk every child of cardsContainer, deactivate it and add it to winCardItemsPool. But pooled cards stay parented in that container while inactive, so a card that is already in the pool gets added again. The duplicates then let the same GameObject be taken twice for one summary, and the container shows fewer active cards than were won. Only cards that are currently active have been handed out, so only those should go back to the pool. I check activeSelf before deactivating and adding. I could clear and rebuild the pool, or unparent pooled cards, but both would change how the pool works elsewhere. The activeSelf check keeps the existing pattern and adds a guard.

The same hidden children distort the card compaction. The number of gaps is taken from transform.childCount - 1 per container, so inactive pooled cards count as gaps. The overflow then gets spread too thinly and the cards end up wider than they should be. I will count only active children with Cast<Transform>() and Count. That needs System.Linq in the file, which is probably already imported but is worth a check.

CompactSafes should do nothing when there are no safes this spin. With zero safes the gap count would probably be -1, and dividing the overflow by it would push the spacing to a value that makes no sense. An early return on an empty safeItems is simpler than making the arithmetic work for that case. The single-safe case, where the division by zero gives infinity and the spacing drops to the minimum, keeps its existing behaviour.

A test should run several spins through one summary. After a spin that compacts the safes, Clear, then a spin with one card and one safe. The safes spacing should be back to its original 5. It should then add a reward whose rewardType is None and check that Clear completes. Finally, after another Clear, it should add five distinct cards and assert that exactly five children of the container are active, which shows that no pooled card was given out twice.